The OnReceive callback delegate in UdpUtils names its message parameter `text2`, as does the matching OnSend delegate for sending. The name is unclear and leaks into subscriber code and docs. The parameter should be plainly called `text` on both so the public API reads cleanly.

The listener declares the public delegate OnReceive(time, text2, mainIndex, sendIndex). Its XML doc lists the same `text2`. The private RaiseOnReceive helper takes a `text2` argument. It copies OnReceiveEvent to a local, checks it for null, and invokes it with named arguments, `text2: text2` among them. There is nothing wrong with behaviour. It is only that `text2` is an unclear name on a public signature, and there is no `text` it is set apart from.

I rename the parameter to `text` in the delegate, its doc comment, RaiseOnReceive and the named-argument call. Because the call uses named arguments, the delegate parameter and the call site must change together or the build breaks. The sender's OnSend delegate and RaiseOnSend carry the same `text2` and get the identical rename, so both events keep matching signatures. Handlers bound by method group are unaffected. Callers anywhere else that invoke these delegates with `text2:` probably exist only here, but I still need to search for them. Compiling is the real test, with a quick check that received and sent text still reach the form.